The client modules refer to the "open form" process under several different constants, such as ProcessKeys.COMMAND_OPEN_FORM, Processes.COMMAND_OPEN_FORM and StandardProcessName.COMMAND_OPEN_FORM. In this module they appear in the registered process and notify keys, in the checks in Prepare and Notify, and in the nested process that carries the form. Every module should use the single open-form process name that the PriteTra framework defines. That keeps registration, matching and dispatch on one string, so an alias drifting out of step cannot quietly stop forms from opening. The modal, client-only behaviour must stay exactly as it is.

Today this module registers open-form process keys for EMERGENCY_AMBULANCE, ADDRESS_TYPE, MEDICAL_SUPPLIES_TYPE, NOTICE_DATA, OPERATION_INFO, STAFF_DATA and TRANSFER_CALL_RESULT, keyed by ProcessKeys.COMMAND_OPEN_FORM and the type name. In Prepare it checks process.Name against that constant. It builds a form, sets form.Data and form.SchemaComponent, and adds a nested VCLib.Common.Process under the same name with "ForceModal" set to true. It also asks to be notified for EMERGENCY_AMBULANCE. In the After stage of Notify it matches on the same name when the object is a BaseObject, then adds a modal nested process with SendOnServer set to false.

The trouble is that the same logical process has several spellings across the client. Sibling modules use Processes.COMMAND_OPEN_FORM or StandardProcessName.COMMAND_OPEN_FORM, and this one uses ProcessKeys.COMMAND_OPEN_FORM. Key registration, dispatch and the shell's form-opening handler must all agree on one string. Any alias that points somewhere else would make a module silently stop receiving or producing open-form requests. The framework already names this process through its UI process definition, so I am pointing everything at PriteTra.Processes.UI.OpenFormProcess.Name.

I am writing the name fully qualified rather than adding a using directive. Another module already uses a bare identifier called Processes, and VCLib and PriteTra types sit side by side here. A partial import could probably resolve ambiguously or clash, and the long form is unambiguous at the cost of some verbosity. I considered keeping ProcessKeys.COMMAND_OPEN_FORM and redefining it to forward to the framework value. That would leave three aliases alive and invite the same drift again, so I am not doing it.

The name has to be replaced consistently in every role it plays in this file: the seven process keys, the Prepare comparison, the nested process built in Prepare, the notify key, the Notify comparison, and the nested process built in Notify. If only the keys changed, the comparisons would never match. If the nested process kept the old name, the handler that actually shows the form might not pick it up. I leave alone the type names from Type.Name, the "ForceModal" parameter, the SendOnServer handling and the context lookup through ProcessObjectsParameters.Context. Other modules also move their entity references to _Entity, but this file keys on Type.Name and does not need that. One module switches on the name in a case label, which needs the framework name to be a compile-time constant. That holds there, and here only equality checks are involved.

Afterwards I still need to check whether ProcessKeys.COMMAND_OPEN_FORM, or the other two aliases, have any remaining users in the files not yet updated. If none remain they can probably go, which would stop the old spelling from creeping back.

A test should pin down the following:
- Each of the seven types is registered under the framework open-form name.
- Preparing an open-form process for one of them adds exactly one nested process with that same name, the built form as its object, and ForceModal set to true.
- For EMERGENCY_AMBULANCE, the After stage of Notify adds a nested process under the same name with ForceModal set and SendOnServer false.
- A process with some other name is not handled by either path.